When a contract or workbook is chosen from the list window opened by a row's list button in a contract or workbook list edit, the choice is always appended to the end of the list. The row whose button was clicked stays unchanged, which is usually an empty row. The chosen item should replace that row. When no row is focused, or the new row is the one in use, the item should be added to the list.

Today ContractListWindow, on close, calls ContractList.Add with SelectedContractInfo, and the workbook window's WorkbookSelected handler calls WorkbookList.Add. Both ignore which row opened them. With the view model now adding rows by inserting an Empty placeholder after a given row, appending the pick leaves that placeholder behind and puts the contract or workbook in the wrong place. The list edits already expose FocusedIndex, so the focused row is what the window should fill. I'm putting a Take extension for each list edit type in the Soa extensions class, next to GetListSource, and a shared generic Put helper that replaces list[index] when the index is in range and otherwise adds.

Out-of-range indices include the -1 a grid probably reports for no focus or the new-item row, and in that case the item is appended. Put does nothing when the list or the item is null. Both windows need to import the namespace. The duplicate-id check the view model used to do is gone, so picking the same contract twice gives two rows. Tests should cover replacing at a valid index, appending at -1 and at Count, and the null no-ops.